Everywhere this file builds an Xsi request, the namespace set is held in a local called `ns1`. There is only ever one such set per scope, so the "1" suggests a second set that does not exist. That misleads anyone reading the carefully ordered steps: the `xsi` prefix is added first, then `cti` is added later to the same set. I want a plain, consistent name for this local throughout the file. The serialized XML must stay exactly as it is, including which prefixes appear on the inner payload and on the outer request.

Each request builder in this file follows the same pattern. It creates an `XmlSerializerNamespaces`, adds the `xsi` prefix, and serializes the inner payload (a `Subscription` or an `EmptyPayload`) into an `XmlDocument` whose `DocumentElement` becomes the payload. It then adds the `cti` prefix to that same set and serializes the outer request with an extra-types array such as `UserParams` or `SubscriptionIdParams`. In the long sequential method near the top, the set and the document are recreated before each request, so `cti` never leaks into the next inner payload. Every one of these blocks calls the set `ns1`.

What is wrong is the name, not the behaviour. A numbered local invites the reader to look for an `ns2`. The comments here stress that order matters and that a single set is mutated between the two serializations, so a name hinting at two sets works against the explanation sitting right above it. Since the pattern repeats about a dozen times, the naming is also worth making uniform.

The structure itself suggests two alternatives. One is to split the set into an inner one and an outer one, which would make the mutation disappear. The other is to pull the whole two-step serialization into a helper. Both change how the code is organised and risk small differences in the produced XML, for example if the outer set were built without `xsi`. I want a change that cannot alter output, so I am doing a straight rename of `ns1` to `ns` in every declaration, reassignment, `Add` call and `SerializeObject` argument, and leaving the call order and the extra-type arrays exactly as they are.

Scoping needs care. The separate methods each declare their own `var ns`, so there is no clash between them. In the long method the local is declared once and then reassigned with `ns = new XmlSerializerNamespaces()` before each request. I have to keep those as reassignments, not new declarations, or the compiler will reject the redeclaration in the same scope. I also need to check that no other local, parameter or lambda parameter named `ns` already exists in these scopes, and that no member called `ns` would be shadowed in a confusing way. That still needs a look, although the compiler will catch a duplicate local.

Nothing outside this file should be affected, because the name is local. The comments around these blocks talk about prefixes and order, not the variable name, so they can stay as they are. The mix of `this.Encoding` and `base.Encoding`, and of `new Type[]` and `new[]`, is left alone so that the change stays a pure rename.

For testing, the main thing to confirm is that the serialized requests are byte-for-byte the same as before. The inner payload element should carry only the `xsi` prefix, and the outer request should carry both `xsi` and `cti`. The payload should also still be recoverable as a `Subscription` through the round trip that the long method already exercises. A test that captures the XML for a user, group, enterprise, update, delete and get-subscriptions request, and asserts on the prefixes in each part, would pin this down. Beyond that, a clean build is the real check for a rename like this.